With the new work-order and job-specification classes in the project, this file no longer compiles. One call passes a bare null that now matches more than one overload, and one result is held in a variable whose declared type may no longer fit what the helper returns. The file needs to build again and behave exactly as before.

When a UTEANL row of t29jobb_spesifikasjon is saved, the save path copies the task procedure's default values into t270jobb_det through FDVLib.HelpClasses.RunInsertCommand and keeps the result in an int, i_det_rw. The node-building code for a TOOL caller calls cJTGetDataLists.ParseSelectStmt with a plain null first argument. Probably ParseSelectStmt now has another overload whose first parameter is also a reference type, so the compiler can no longer choose between them for a bare null. Probably RunInsertCommand's return type has also changed or is about to, so a hard-coded int may not fit.

The fix for the call is to cast the null to DataRow. That pins the call to the overload it always used, and no other caller changes meaning. For the insert result I declare it with var so the variable takes whatever type the helper returns. I still need to check that the later code using i_det_rw works with that type, for example any comparison against a row count. I should also check other bare-null calls to ParseSelectStmt in the project. A test should confirm that a TOOL node still yields the same parsed query and that the UTEANL save still inserts the detail rows.